The diagnostic checks for the DIAG_EV and DIAG_INJGAS messages decide failure by comparing the result of ExecuteLockingMessage against a bare zero. A reader cannot tell from that which outcome counts as success. The checks should be written against the named success outcome of the command, so the intent is clear and follows the result type. Behaviour should stay the same.

Both diagnostic routines call Dispaccio.Instance.MotoreComunicazione.ExecuteLockingMessage, one with "DIAG_EV" and one with "DIAG_INJGAS" after a 200 ms Thread.Sleep. They treat any result other than 0 as failure. On failure they show txt_112 through AlertMSGShow and also set it as the ApplicationStatus.DiagText. The literal 0 hides what success means. The comment above the DIAG_EV check already talks about "any non-zero return", so the code leans on a numeric convention and not on the result type. I plan to compare against EnumErrEsitoCmd.ESITO_OK. The same kind of cleanup goes into the InfoInstallerReset check, where the cast-to-int comparison with 100 becomes a comparison with EnumUserLevel.Factory.

This keeps behaviour the same only if ESITO_OK really has the value 0, so I still need to check the enum definition. I also need to confirm that ExecuteLockingMessage returns EnumErrEsitoCmd and not an int, or the comparison won't compile without a cast. The comment can stay, because "non-zero" still holds if ESITO_OK is 0. A test should confirm that a failing result still shows txt_112 and leaves DiagStyleLed2 unchanged, and that ESITO_OK takes the success path.